When the condition builder sits on a hidden form or an inactive tab, a group's AND/OR connector can go missing from the generated SQL and XML. A connector also breaks if its combo is left open when the next group is removed. Adding a group after that yields no " AND " at all. The connector must be emitted exactly while it is shown, on screen or not.

Right now the group decides whether its connector is shown by reading lnkLogical.Visible || cmbLogical.Visible. DisplayLogical, HideLogical, the SQL builder and the XML writer all use this check. WinForms reports Visible as false for any child of a hidden parent, so on a hidden form or tab the " AND " or " OR " silently drops out. HideLogical also hides only the link. If the user has clicked the link and left the combo open, the combo stays visible while _strLogical is cleared. A later DisplayLogical then returns early because the combo still counts as shown, so the connector never comes back.

I want to key everything off _strLogical, which is set while the connector is shown and emptied in HideLogical. That avoids adding another field, unlike the condition item, which needs its own flag. I still need to confirm that DisplayLogical always assigns a non-empty value from cmbLogical, probably with surrounding spaces. I also need to confirm the combo's change handler never writes to it while the connector is hidden. HideLogical should hide cmbLogical as well. Tests should cover hiding the builder while the SQL still matches. They should also cover leaving the combo open, removing the following group, then adding one, and expecting " AND ".